The ghostly respawn ability only works properly the first time it fires. When it is set to respawn the target's own unit, it overwrites its configured unit ID with the first target's ID. After that, later uses respawn that first unit type instead of the unit that actually died. Every activation should respawn the correct unit for its current target.

Today the method checks `unitID < 1` and, when it is, sets `unitID` to `targetUnitController.UnitData.id` and takes the revision from `UnitData.Revision`. `unitID` is probably a field of the ability function rather than a local, since it is not declared here. So the first trigger replaces the "use the target's unit" sentinel for good. After that, the check fails, `unitRevision` stays null, and every later respawn builds its `CogCardInstance` from the first target's ID. The fix is to copy the configured value into a local, `spawnUnitID`. The fallback, the error check and the card instance constructor then all use that local, and the field is never written.

I could instead reset the field after spawning, but that is fragile if something throws or returns early in between. A local is simpler and has no side effects. The edge case to keep is the case where the target's own id is also below 1; the error log still fires on the local. A test should trigger the ability on two targets of different unit types with `unitID` unset, check that each respawn matches its own target's id and revision, and check that the configured field remains below 1 afterwards.